After a hot reload, the reloaded mod can pick its shader templates from the first load's own materials. Those materials are named alvilin_* and stay loaded after the unload. The reloaded copy should pick the same game materials as templates that the first load did. Its additive materials should also get their tint the same way as the first load's.

FindTemplates gathers every loaded Material from Resources.FindObjectsOfTypeAll as template candidates. It leaves out only those whose name starts with "renreren_". The opaque pick is a Standard material with emission, and among matches it takes the fewest keywords, then the first by name. The mod's own materials are named alvilin_*, and after a hot reload the first copy's are still loaded, so they land in the candidate pool. One of them can win the pick. The copy then builds on the first load's materials rather than the game's, and a tint can end up in a different property.

I am widening the name filter to leave out "alvilin_" as well as "renreren_". Checking against the first load's material instances is not an option, because the copy is a separate assembly that has no handle on them. Matching the prefix is simple and stays deterministic.

The test needs to check three things. The copy's logged template triple must match the first load's and contain no "alvilin_". The copy's StarMat must have the same _TintColor and color as the first load's alvilin_stars.